The list of material names for exam attempts shows some names twice. This happens when the same name comes back both as a profile name (attempt type 6) and as a course name (all other types). Each name should appear only once, so the list stays clean for users picking from it.

The query builds MaterialFullName from two branches. One selects course names for attempts where attempttype != 6 and isdeleted is false, with joinAnd appended. The other selects profile names through profileresultattempts. Each branch is already SELECT DISTINCT, but they are joined with UNION ALL. So a name that comes out of both branches survives twice, and the comment above the query says as much. Switching the combinator to UNION removes duplicates across the two branches. I could wrap the whole thing in an outer SELECT DISTINCT instead, but UNION says the intent directly and keeps the outer SELECT * from t unchanged. The filter on t still applies afterwards.

I update the comment so it describes the merge and not the duplication. The inner DISTINCTs become redundant but do no harm. One edge case: names differing only in case or whitespace still count as distinct. A test should have the same name produced by both a type 6 profile and a course attempt, and check that it appears exactly once. If the caller pages or counts these rows, its totals probably drop, which is worth checking.